Calls in this code pass bare magic numbers where they mean measurement modes, report kinds, grid/report targets and report-visibility modes. Examples are Change_Grid_Report_All(4, 0, (1 << 1)), the bit mask (1 << 0) | … | (1 << 4), and Visibility_Rep((1 << 1)). A reader cannot tell what 4, 3 or a shift selects without digging through MainWindow, so these call sites are easy to get wrong. The calls should say what they mean by name, with no change in behaviour. This filter/report control and its sibling controls are in scope.

Today the filter setter builds the mode mask by shifting 1 by 0 through 4 and passes 3 as the target. The column-result setter calls Change_Grid_Report_All with 4, 0 and (1 << 0). Set_Report tests top.slide against (1 << 1), compares other.make with 0, refreshes with target (1 << 1), and finally calls Visibility_Rep((1 << 1)). None of these literals says what it stands for. I rely on the named values keeping the same numbers, since the aim is readability with identical behaviour. The values are ENUM_APP.MEASURE_MODE SIM/ADV/D/PRO/FILE as 0–4, MainWindow.ENUM_REPORT.APP as 4, TARGET_GRID and TARGET_REPORT as bits 0 and 1 (so TARGET_GRID | TARGET_REPORT is 3), REPORT_TOP_F.MAKE as 1, and CONST_MAKE.ITEM_NOW as 0.

The one spot I need to check is the final Visibility_Rep call. It currently passes (1 << 1), which is 2, and the Report() handler elsewhere passes a literal 2. Both become ENUM_APP.MODE_REP.REP, while another caller's 1 becomes MODE_REP.RES. For this file to keep its behaviour, REP must equal 2. I should verify that in the enum definition, not assume that a shift expression meant a flag. The mode mask is the other thing to watch. I spell out each MEASURE_MODE shift instead of deriving the mask from TOTAL, so the set of modes stays explicit and matches the old five bits.

Sibling controls get the same treatment. That covers switch cases on meas_index, the m_data array sized by MEASURE_MODE.TOTAL, the v_file cases using FILE_MEAS, and VT/F indices. A test, or a simple check, should confirm that each enum and constant resolves to its old literal: SIM–FILE as 0–4, TOTAL as 5, APP as 4, TARGET_GRID | TARGET_REPORT as 3, MAKE as 1, ITEM_NOW as 0, REP as 2, and RES as 1. With those confirmed, Set_Report and the filter setter issue the same calls as before.